When a cart ID doesn't match any cart, several cart controller operations misbehave. Updating items, setting or reading affiliation loyalty tiers, and starting checkout fail with an unhelpful crash instead of a clear error. Callers need a consistent, identifiable "cart not found" validation error from all of these. That lets storefronts handle a stale or bogus cart ID gracefully. Tests should cover it.

In SetCartAffiliationLoyaltyTiers, GetCartAffiliationLoyaltyTiers and the item-update path, the controller calls orderManager.GetCart and then uses the result right away. It clears AffiliationLines, iterates them, or loops over items against the cart. When the ID is unknown, GetCart probably returns null, so callers get a NullReferenceException that says nothing about the cause. CommenceCheckout likely has the same gap. I'll add an explicit null check after each GetCart call. The check throws DataValidationException with DataValidationErrors.CartNotFound and a message naming the cart ID, and I'll document it with an exception cref. I'm doing the check at each call site rather than changing GetCart itself, because the order manager's contract may be relied on elsewhere. The controller is the layer that turns a missing cart into a validation error.

Tests should call each operation with a made-up ID like "no-such-cart" and assert DataValidationException with ErrorResourceId equal to CartNotFound. Matching on the resource ID, and not just the exception type, is what makes the error identifiable for callers. That means UpdateItems with a valid-looking line, both loyalty-tier methods, and CommenceCheckout in its own test file.